The receive-and-reply code no longer builds against the current GarvaNor library. That version renamed its error codes, merged the "too short" and "too large" packet-size errors into one, and moved the ACK/NAK reply values and the TST/TRC format identifiers to new places. The receiver and the reply sender still use the old names, and so does the trace sender. I want these to compile against the new library and keep their current behaviour exactly: the same error branches, the same ACK or NAK replies, and the same callbacks. Protocol handling must not change because of a dependency upgrade.

The receive callback sorts each result by its GarvaNor error type. An invalid serial port only reports through Callback and sends no reply. A checksum-or-later error, or lost packet data, drops the packet and keeps receiving. A packet that is too short or too large gets a NAK with packet id and retry count both set to -2, followed by a failure callback. Any other non-none error also gets a -2/-2 NAK. When there is no error, the code reads `packet.formatId`. A TST packet is answered with ACK or NAK depending on its content, a TRC packet takes its own path, and an unknown format gets a NAK and "Unknown FormatId." The `reply` method refuses to send when the matching `isExecuteReplyOk` or `isExecuteReplyRetry` flag is off. It then checks `ERROR_NONE` after measuring, after `SetEntry` and after sending.

None of these identifiers exist in the library any more. The new names are `Error.SerialPortError`, `IncorrectCheckSum`, `PacketBroken`, `IncorrectPacketSize` and `None`, plus `Reply.Ok` and `Reply.Retry` for the reply state. The format ids are now `TestStatus.FormatId` and `TestTrace.FormatId`. This is a mechanical mapping, so I am doing it as a straight rename rather than adding a local alias layer over the library's enums. A shim would keep the old names alive and hide the places where the library's meaning actually changed, and there are two such places.

The first is the size errors. There used to be two codes, too short and too large, and both already went to the same branch with the same NAK and callback. Collapsing that condition into a single equality on `IncorrectPacketSize` therefore changes nothing observable, as long as the new code covers both directions. That is worth confirming in the library. The second is the `>=` comparison against `IncorrectCheckSum`. It depends on enum ordering: every packet-damage error has to sit at or above the checksum value, and none of the errors handled after it (packet size, `None`) can sit above it. I still need to check the new enum's numeric layout. If the order has changed, this branch could silently swallow size errors or let damaged packets fall through to the generic NAK.

For the format ids, the old code cast an enum to int. The new `FormatId` members are compared directly with `packet.formatId`, so they are probably integer constants. The compiler will catch a type mismatch, but I also want their values to match the old TST and TRC values. Otherwise real TST packets would end up in the unknown-format branch. The reply values stay cast to int, because `reply` still takes an int status and compares against the same casts internally.

The same `ERROR_NONE` checks live in the trace sender, so that file needs the identical rename after measuring, after `SetEntry` and after sending. I will also search the rest of the project for remaining `ERROR_`, `ReplyState` or `Packet.FORMAT` references before building.

Tests should pin each branch to its observable effect. An invalid serial port should produce only a callback. A checksum error and a broken packet should produce neither a reply nor a NAK. A packet-size error, in both the short and the long case, should send `Retry` with -2/-2 and then a failure callback. A matching TST should send `Ok` with the packet's own id and retry count, before the callback runs. A non-matching TST should send `Retry` with its own ids. An unknown format id should send `Retry` and report "Unknown FormatId.". Finally, `reply` should return false without sending when the relevant flag is off for `Ok` and for `Retry`.